Several gameplay scripts still use old, loosely typed patterns: chore-completion code takes the doer's name as an untyped object and casts it on every use, and other scripts cast component lookups by hand. Tighten these without changing gameplay behaviour.

In DishwareCount, CheckIfDone takes its choreDoer argument as an object. In game mode 3 it casts that to string three times: once to find the doer object and check the PhotonView owner ID against the local player, and twice more to send RandomPowerUp and DisplayComplete. It only ever uses the value as a name, so I am declaring the parameter as string and dropping the casts. Now the type states what callers must pass. The rest of the flow stays as it is, including the ActionDone "Chore Completed" message outside mode 3. CheckIfDone is probably reached through SendMessage, so I still need to check every caller, SubtractDish included, and make sure each one passes a string. A mismatch there would only appear at runtime.

The same cleanup applies elsewhere. I am switching typeof-based GetComponent calls to GetComponent<T>() in Turrent, ImpactReceiver and BabyStats, and removing the redundant casts on Instantiate and the `as Fork`. A test should show that in mode 3 the owning player's doer still gets RandomPowerUp and DisplayComplete when curDishCount reaches totalDishes, and that the other modes still report chore completion.